On days with a special squad game (the rookie game or the All-Star game), scores from ordinary games, probably development-league ones, can be written into the wrong schedule entry. Only the squad game itself should fill the entry whose Home is above 500.

Right now the attendance and score block matches a schedule entry in one of two ways. The first is when both home and visitor equal mTeam(0) and mTeam(1). The second is when the entry's Home is above 500 and mTeam(0).TeamID is above 32. That second test is only a guess at "this is a squad game". The development league is built from TeamRange(33, 64) and plays from day 120 to 296, so its home teams also have IDs above 32. The schedule maker now adds the rookie game 503-504 on day 243 (from 20 teams on) and the All-Star game 501-502 on day 244. On those days a development-league game can satisfy the second clause. Its score and POG would then land on the squad entry.

I'll make the second clause test GameType = 6 instead of the team ID. The game type says what is being played, while team IDs overlap with real franchises. I'm keeping the And/Or precedence and the existing comment's reading of it, and only updating the wording.

A test should sim a development-league game on day 244 and check that the 501-502 entry stays untouched. It should also sim the GameType 6 game and check that it fills that entry, and do the same for 503-504 on day 243.